The color-to-hex helper returns bare RRGGBB, so every caller has to wrap it in brackets to make an NGUI color tag. Out-of-range color components can also come out wrong. The decimal-from-hex helper throws when the input contains brackets, a leading # or other non-hex characters. Both helpers should accept real-world input and produce usable output.

Right now ConvertColorToHexCode casts the Color to Color32 and formats r, g, b as two-digit hex with no brackets, which leaves each caller to build the "[RRGGBB]" tag by hand. I want it to return the full tag, and the doc comment should say that text after it closes with [-]. I'll also build each byte myself: clamp with Mathf.Clamp01, scale by 255, round with Mathf.RoundToInt, format "X2". That way values outside 0..1 give a clean byte. Callers that already add brackets will get doubled ones, so I still need to check every caller.

GetDecimalString passes its input straight to Convert.ToInt64(hex, 16). That throws on input like "[FF8800]" or "#FF8800", which is exactly what the new color helper produces. I'll keep only the characters where Uri.IsHexDigit is true and return an empty string when none are left, so it does not throw. Tests should pin down: bracketed output for sample colors, clamping of values over 1 and below 0, "[FF]" giving "255", and empty or non-hex input giving an empty string.